In the speech engine, the backend handlers' names don't match what they do. The "paused" handler receives failed requests and raises SpeechFinished, while the "finished" handler raises SpeechPaused. Readers misread this, and someone may "fix" it and break the voice dialogs and voice tree. The real mapping needs to be stated where the handlers live.

Today OnBackendSpeechPaused reads e.Metadata as a VoiceAssignment and ends by raising SpeechFinished. OnBackendSpeechFinished just raises SpeechPaused. Going by what I know of the registry, it raises no event on a pause. The handler named for pauses is fed by its RequestFailed, a speech that could not be synthesized, with the error carried in Style. Consumers such as the voice dialogs and the main window's voice tree treat SpeechPaused as "played to the end". I should still confirm the subscription wiring before I write that down as fact.

I could rename the handlers or swap the events so the names line up. That would change what every subscriber receives, and I haven't audited them all. So I'm only adding summary comments to both handlers that state what each one receives and what it raises on. Behaviour stays the same, so no new test is needed for this. An existing or new test could pin the mapping: a finished backend request raises SpeechPaused, and a failed one raises SpeechFinished.